The handover report's table, and several other report tables, will not compile cleanly. Their column-width lists are written as decimal numbers, and the table constructor rejects them as narrowing conversions. The reports need to build again, with exactly the same column layouts as before.

The handover table is built from a 23-entry width array passed to the `Table` constructor. Entries such as 4.5, 6.5 and 4.3 are Double literals. The constructor's width parameter is probably a Single array, either by declaration or because Option Strict is now in force. When a VB array literal is passed to a typed parameter, each element is converted to the element type. Integer to Single widens, so plain lists like {25, 75} still compile. Double to Single narrows, so any list containing a decimal fails.

The smallest fix is to type each literal as Single with the F suffix. I would rather not switch the constructor to Double or add a conversion overload, because other callers depend on its signature. I'll suffix the whole-number entries too, for consistency. The count stays at 23 and the values are unchanged, so the header, data and footer spans that must fill 23 columns need no edits. The same pattern needs fixing in the title, heading, logo and form tables elsewhere. A check should build with Option Strict on and confirm the rendered column widths match the earlier report.